In HorseCustomization, the loop that applies horse materials to child renderers uses vague local names like componentsInChildren and text, which makes the matching logic harder to follow. Rename them so the code reads clearly, without changing how materials are applied.

Right now the method collects every child Renderer into an array called componentsInChildren. It then walks each HorseMaterial in hMaterials and each entry in its renderObjectsNames. It compares each renderer's name against that entry with CompareTo(...) == 0. The local holding the name is just called text, and the array name says where it came from, not what it holds. A reader has to trace both back to see that one is the renderers and the other is a target object name. I'll rename them to renderers and renderObjectName.

This is purely a naming change. The loop bounds, the exact-name comparison, and the quiet skipping of names with no match stay exactly as they are. So does the sharedMaterial behaviour noted in the comments. Both names are locals inside this method, so nothing else has to change. I'll check that neither new name shadows a field elsewhere in the class.

No new test is needed beyond confirming that the same renderers still receive the same materials as before.